When a fitting target is calculated, the REUG curve always ends up empty. This happens even when the ear's session already holds a measured unaided response. The target should use the unaided gain from the first stored unaided response for that ear, so that REUG-dependent targets are correct.

At present the calculator's Reug is looked up by searching the ear's session for a data set whose TestId equals TestId.REUG. It casts that set to ReXrDataSet, takes its first entry, and maps the points to GainPoint. REUG data is not stored under its own data set, though. The shared ReXr test keeps it in the REUR data set, and the session is probably keyed by data-set id. So the search never matches and Reug is always null. Comparing against TestId.REUG.ToDataSetId() instead of the raw test id resolves to the REUR set, where the gain of the first REUR is the REUG.

I'm keeping the null-propagating chain, so Reug is still null when there is no data set, no entry, or no points. I'll update the comment to say the REUG is the REUR's gain. ToDataSetId needs a look to confirm it maps REUG to the REUR set. Other places that search the session by raw test id probably need the same check. A test should pin down that a session holding only an REUR measurement gives a non-null Reug built from that measurement's frequency and gain points, and that an empty session gives null.